The main window's File menu offers no way to hand a project to someone else as a package, or to take such a package in. Users want to export the open project as a package (.wpkz) into the package store, and to import one, so that it opens with the same data and name.

Today the menu command switch in the main form handles items such as CLOSE and EXIT, but nothing for packages. The workspace already has ZipProject, and the unpack wizard frmUnPack can take a package into a local folder. What is missing is the wiring to reach them from the menu. For EXPORT I create Workspace.PackageStoreFolder if it does not exist, so the save dialog opens in a real folder. Then I ask for a .wpkz file name and zip only when _Application.ProjectFileName is set, because there is nothing to export with no project open. For IMPORT I open frmUnPack with IsCheckIn false, since this is only an extraction and not a check-in.

The constructor also hands the application to projectExplorer.Workspace, so that the explorer works with the same workspace. Other pieces need attention too. Packages are plain files, so the unpack path runs its file-based sync before it opens Project.wpjz. There is probably also a wrong && in the zipper's project-file filter that should be checked. A test should export a project that has system and cable rows, close it, and unpack the package through the wizard. It should then assert that the project file path lies under the local folder, and that the rows and the project name come back unchanged.